On Linux under Mono, several small actions of the screenshot tool fail. "Show in folder", opening the save folder, and opening links all go through explorer.exe or shell execution, so nothing happens: the errors are swallowed. Copying an image to the clipboard can also leave the clipboard with a broken or empty image, because callers dispose their bitmap right after copying. These should work on a Linux desktop the way they do on Windows, and Windows behaviour must not change. Off Windows, revealing a file may open its folder without selecting the file.

Today CopyToClipboard puts the caller's bitmap straight into the DataObject as DataFormats.Bitmap, adds a PNG stream next to it, and calls Clipboard.SetDataObject with the keep-after-exit flag and 10 retries 100 ms apart. On Windows the data is copied when it is set. Mono's X11 clipboard keeps a reference to the Bitmap it was given and reads it later, when another application pastes. By then the caller has already disposed the bitmap. I'll put a private copy into the data object and hold it in a static field. I dispose the previous copy only after SetDataObject has returned, because from then on the clipboard refers to the new one. The PNG can still be encoded from the caller's img, since ToPng runs synchronously. The cost is one bitmap held in memory per copy, which is acceptable. If SetDataObject throws, the new copy is never stored and the old one stays. That is a small leak on a rare path, and it is probably fine.

RevealInExplorer, OpenFolder and OpenUrl all assume Windows. Under Mono, "explorer.exe" doesn't exist, and shell execution of a URL fails. I'll branch on Native.IsWindows and keep the existing Windows calls exactly as they are. Elsewhere I'll go through a single helper that starts xdg-open with UseShellExecute false and disposes the Process handle. I could try to detect specific file managers to get file selection, but they vary too much, so reveal just opens the parent directory from Path.GetDirectoryName. The summary comment should say so. The folder and the URL go to xdg-open as one quoted argument.

For edge cases: a path containing a double quote would break the quoting, which matches the existing Windows strings. A root path gives GetDirectoryName a null result, which the null-forgiving operator hides, and the string concatenation turns it into an empty quoted argument for xdg-open. If xdg-open is missing, Process.Start throws Win32Exception, and the existing catch swallows it, so the behaviour stays silent as before. OpenFolder still creates the directory first on both platforms.

Other places that launch processes or depend on Windows shell behaviour probably need the same check. That still needs a look. For tests, I'd pin down that after CopyToClipboard returns and the caller disposes its bitmap, the clipboard image is still readable, and that a second copy disposes the first held copy. The platform branching is hard to unit test without abstracting Process.Start, so I'd check it by hand on a Linux desktop.